When an existing entry is opened in the entry edit form, the currency and exchange rate shown are not always the ones saved with the entry. Loading the payment type and account afterwards can overwrite them with the account's current currency and rate. Saving the entry unchanged can then quietly store a different rate or currency. An opened entry should show exactly the currency and rate it was saved with.

The load routine fills the header controls from the first row in a fixed order. The saved currency and rate go into txtCurrency and txtRate early, then the total and _originalTotal, then lookupAccount, then cboPaymentType. My understanding is that the payment type's change event sets the account and the account's change event sets the current currency and rate. If so, the account and payment type set after txtCurrency and txtRate can replace them. The stored values only survive when those events do nothing, for example when the account has no currency configured. Setting the account again after the payment type matters too, because the payment type's event probably resets or narrows lookupAccount.

I could suppress the change events while loading. That needs a flag checked inside each handler, and it would also skip whatever else those handlers set up, such as lookup filtering. Reordering is smaller and keeps the handlers as they are: first the payment type, then the account, then the currency and rate, with a short comment explaining the dependency. The other entry forms load the same header columns, and their currency and rate need moving after the account or handler too. A test should load an entry whose saved rate differs from the account's current rate and check that txtRate, txtCurrency and lookupAccount keep the saved values. It should also check that _originalTotal is still loaded from the saved total.